The UI tests open the program's forms, and those forms read files by concatenating BaseDirectory + "icon.ico". Under the test host, BaseDirectory has no trailing '/', so the resulting paths are wrong and the forms can't find their files. Until that is fixed, the new udlejning and kvittering tests cannot run.

Today UiCollection is only a marker class. It carries the "ui" collection definition with parallelization disabled but no fixture, so nothing runs before the tests in that collection. The program builds file paths by plain string concatenation onto AppDomain.CurrentDomain.BaseDirectory. It assumes a trailing separator that the test host does not supply. I could change every path construction in the program to Path.Combine, but that touches more of the program's code than I want to change just to make the tests work.

Instead I'll make UiCollection implement ICollectionFixture of a small class whose constructor fixes the base directory once for the whole collection. BaseDirectory reads from AppDomainSetup.ApplicationBase, and there is no public setter, so I fetch the setup object through the non-public getSetup method by reflection. I then write back ApplicationBase with any trailing '/' trimmed and exactly one appended, which also keeps the fix idempotent. I need to check that System.Reflection is imported in this file. The tests should confirm that forms that load icon.ico, such as UdlejningsForm and Kvittering, open without exceptions.